The password tests in Part018 do not reliably act like a real user. The helper that answers the change-password InputBoxes depends on the shared dialog hook. When another dialog takes that hook first, or the boxes appear in a different order, the answers can be lost or typed into the wrong place. The user row is selected with a raw sheet selection, not picked by its name. The tests should answer each plain input prompt in order and pick the intended user the way a user would.

Right now `Type` queues the texts and registers an `Ui.OnDialog` callback. If the dialog it gets is not exactly a `Form`, it re-registers itself and returns. Otherwise it fills the first `TextBox`, clicks the `AcceptButton`, and re-registers while texts remain. This ties the answers to whichever dialog the shared hook sees next. Other `OnDialog` registrations in the same test, such as the user-picker and add-user dialogs, compete for that same mechanism. The self-re-registration probably interacts badly with them, so an InputBox can go unanswered or the queue can be consumed at the wrong moment.

I'll make `Type` independent of the hook. It gets its own `Timer`, and on each tick it looks through `Application.OpenForms` for a visible form whose type is exactly `Form`. If it finds one, it dequeues the next text into that form's first text box, clicks its accept button, and stops once the queue is empty. It only ever touches plain `Form` instances, so the custom dialogs and message boxes still go through `Ui.OnDialog` and `Ui.Messages` as before. For the same reason, the select button inside the picker callback is pressed with `PerformClick` directly, not `Ui.Click`, which probably does more around the click than is wanted from inside a dialog callback. I still need to confirm what `Ui.Click` does there.

`AddSelection(0, 0, 1, 1)` marks cells but probably does not move the active row that `btnChangePass` reads. `Part030.Pick` on the user column with `u` chooses the row by the user's name. A remaining edge: if a prompt never appears, the timer keeps polling and never stops. The tests should pin down that the mismatched pair is rejected, the matching pair succeeds, and the messages come out in order.